The AlmeRo AI controller no longer builds. It still compares its puppet's state and the opponent's attack direction against old state-type and direction names, and those names are gone from the shared puppet-state and attack definitions. The other AI controllers and the swipe controller are being moved to the current names too. I want AlmeRo to build against the current definitions and behave as it does now: block when already blocking, blank when not idle during a stun, and dodge to the matching side.

Right now AlmeRo reads `mPuppet.currentState.stateType` and compares it against `PuppetState.TYPE_BLOCK` in OpponentAttacking, OpponentAttackRecovering and the later block check, and against `PuppetState.TYPE_IDLE` in OpponentStunned. In the dodge branch it casts `mOpponent.currentState` to `XArmAttackState` and compares `direction` against `XArmAttackState.DIRECTION_LEFT` and `DIRECTION_RIGHT`. Those constants no longer match the shared definitions. State types are now exposed on `XArmPuppetState` as `STATE_BLOCKING`, `STATE_IDLE` and related names. Attack directions are now exposed on `XArmFrame_Attack` as `DIRECTION_BACKHAND` and `DIRECTION_FOREHAND`. So this file simply fails to compile.

The fix is a straight rename to the current constants. I am not rewriting the decision logic. Fredrick Steen and Homer Moore are getting the same treatment, and they map the old left to backhand and the old right to forehand, keeping dodge-left and dodge-right respectively. I use the same mapping here so every AI reacts to a given swing the same way. I keep the block checks pointed at the blocking state. Those other controllers test their own puppet against `STATE_ATTACKING`, but AlmeRo checked the block type, and changing which state it reacts to would change its behaviour, which this rename should not do. The cast to `XArmAttackState` stays, and so does the comment that justifies it. That comment still cites the old `TYPE_ATTACK` name, so it probably deserves a wording touch-up later.

Other files that use the old names need the same update, including the swipe controller, whose swipe action names are also changing. I will search the project for any remaining `PuppetState.TYPE_` or `XArmAttackState.DIRECTION_` references. A test should confirm the project compiles. It should also check four behaviours: a blocking puppet sends "block" while the opponent attacks and "blank" while the opponent recovers; a backhand startup triggers dodgeLeft and a forehand triggers the right dodge; and a non-idle puppet sends "blank" when the opponent is stunned.